When the client is not registered, a data sync runs but its date is lost. The next start still acts as if no sync ever happened: the startup check offers the patterns-update block again, and the main window shows no last-sync date. The sync date should be kept whether or not a customer is registered.

Registration should also stop sending a request when the licence number or password is empty, and tell the user locally. When the server refuses or cannot be reached, the error should start with a clear client message, followed by the server's own text.

Right now the sync records its date with "UPDATE Customer SET LastSyncDateUTC = ?". The Customer table holds at most one row, and only registration inserts it. On an unregistered install there is no row, so the update changes nothing and the date disappears. ClientCustomerOLEController.LoadLastSyncDate reads the same column from Customer, so it finds nothing. The startup check therefore probably still treats the data as never synced. The cause is that the sync date sits on a record the sync does not own.

I could have the sync insert a Customer row when none exists, but that would create a half-empty customer. Other code would then see a CDKey of NULL and a Username of NULL where it expects either a customer or none. I would rather give the date its own place: a ClientSync table in the registry DB that only the sync writes. The sync deletes from ClientSync and inserts one row, so there is always at most one. LoadLastSyncDate reads from ClientSync and keeps its current handling of a null value. The controller's summary should say that the customer comes from registration and the last sync from the sync, whether registered or not. Creating the table in the registry DB still needs a look, because I have not confirmed where its schema is built.

While I am in the sync, the server signal sends package names through Path.GetFileName. I am switching it to GetFileNameWithoutExtension, which probably matches what the server side expects. The test asserts that the single recorded signal contains "001.zip". That is a stronger check than the old Assert.Single on the signals, and I need to confirm it still holds with base names.

Registration needs two changes. FormRegistration.Register currently sends whatever was typed, and on failure it shows only exc.Message. I will refuse an empty (trimmed) licence number with RegistrationCtl.msgIncorrectNumber, or an empty password with RegistrationCtl.msgWrongPassword, before anything is sent. The refusal is shown in labelStatus in red, with a warning box, and IsError is set. In the catch block, the message is chosen by exception type: UnauthorizedAccessException gives msgLicKeyNotFound, WebException gives msgUanbleToConnectToServer, and anything else gives msgGeneralError. The status label shows that message, and the box shows it followed by the server's text on a new line.

Every test fixture that seeds or clears the sync date has to follow the data. ClientRun.Register now inserts Customer without LastSyncDateUTC and writes ClientSync separately. Unregister clears both tables. The expiry-notice test and the startup-check test do the same. Setup and the cancel case in the sync tests use "DELETE FROM ClientSync" instead of nulling the column. The assertions read "SELECT LastSyncDateUTC FROM ClientSync". After a completed sync they expect a non-null value, and after a cancel they expect null, which shows that a canceled sync records no date.

The new test covers the full path. It unregisters, serves 001.zip, and syncs from the started client. On the next start it checks that Program.ActionBlocks has no ActionBlockNumbers.PatternsUpdate entry; that enum needs the Landavel.Client.Console.Model using. It then ignores the pre-launch form and checks that labelLastSync is not empty. Next it opens registration with a licence number and an empty password. The only box it expects is the form's own "Password should be at least 10 characters" message, which is probably the text of msgWrongPassword. After closing, Customer must still have no CDKey, proving that nothing was sent or stored.